After a successful fingerprint capture, the window shows the success icon and re-enables the capture button, but the fingerprint image area stays empty. The captured fingerprint should appear in that area so the operator can see what was read. A result that cannot be shown must not break the capture screen.

In the success branch of the capture callback, inside the Dispatcher Invoke, the code makes imgSucesso visible, re-enables btIniciarCaptura and relabels it "Reiniciar captura", but it never touches imDigital1. The result carries TemplateBytes, which I can try to decode into a BitmapImage from a MemoryStream. Those bytes may well be a template of about 810 bytes and not an encoded image, so decoding can fail. A throw inside the Invoke delegate would probably reach the capture thread. For that reason I guard against null and catch any exception, leaving the image unset.

I set CacheOption to OnLoad so the stream is fully read before the using block disposes it, and I call Freeze so the bitmap can be used from other threads. I build the bitmap inside the Invoke, so it is created on the UI thread. I still need to confirm that the file imports System.IO and System.Windows.Media.Imaging. A test should check two things. Valid image bytes should set imDigital1.Source. Null or undecodable bytes should leave it unchanged, while the button and success icon still update.